Lua card scripts cannot subscribe to ARStandInput gesture events today. The input wrap registers ARStandInput as a static library table, so a script has no way to get at the singleton instance or its event members. As a result a card cannot react to a tap, for example, and cannot stop reacting again when its target is lost. Scripts should be able to get the shared input object, add a function to an event such as OnClick, have it called on every matching gesture, and remove it again.

The wrap for ARStandInput opens its table with BeginStaticLibs and closes it with EndStaticLibs. Stop, JoystickState and the event variables are registered as vars, and writing an event var is meant to perform the += or -= subscription. That only makes sense on an object, though. Nothing gives Lua the ARStandInput instance, and a static-lib table is not a class whose vars belong to an instance. I plan to switch the registration to BeginClass(typeof(ARStandInput), typeof(object)) with EndClass. I also plan a read-only Instance var whose getter pushes ARStandInput.Instance. That lets a script write input = ARStandInput.Instance; input.OnClick = input.OnClick + f. Keeping a static table and adding static forwarding functions is an option the code suggests. I would rather not: the event getters and setters already work in the instance style, and a class registration keeps Stop and the events usable straight from the object. Whether the existing getters read the instance from the Lua stack or from the singleton still needs a look.

For the test I want a card whose Start subscribes and whose OnTrackLost unsubscribes. The test should tap once while the card is tracked and assert that the host receives "click 100 stop=false". That also checks that reading Stop from the instance works inside the handler. Then it loses Lion, taps again, and asserts exactly one click message overall, so removal really detaches the handler.

That new test sits in another test class. It needs the shared Camera and Touch scene constants and the Fresh() helper from the card test class. Fresh() resets the ARStandInput and GlobalSubject singletons between runs in the shared process. So I am raising these three from private to internal instead of copying them.